The predefined token kinds for space, newline and text in TokenKind are declared but never given a value, so anything that reads these shared instances gets null. This breaks layout code that classifies tokens. Each constant should refer to a real, distinct instance.

At the moment TokenKind declares CONST_SPACE, CONST_NEWLINE and CONST_TEXT as static readonly fields with no initializer. Unless something else assigns them, and a static readonly field can only be assigned in its declaration or in a static constructor, each one stays null. Any accessor that hands them out, or any comparison against them, then fails or gives wrong results. The class already stores its case in a private int `variant`, so the natural fix is to build each constant from a variant number: 0 for space, 1 for newline, 2 for text. I initialize them inline, which avoids adding a static constructor and keeps each value next to its declaration.

This relies on a TokenKind(int) constructor existing. If there isn't one, or it isn't private, I need to add or adjust it, and I should check that equality and hashing use `variant` together with TYPE_HASH. A test should confirm that each constant is non-null, that the three are distinct from one another, and that each reports the variant it was built with.